In advanced mode, choosing the virtual keycard or the PMS as a scenario trigger does not offer their events. Neither has a peripheral, so the scenario window handles them as a sensor. The virtual keycard should offer Welcome, Goodbye and Open door events, and the PMS should offer Check in and Check out. Luminosity and Probe peripherals are also added with the wrong type.

For the virtual keycard and the PMS, the window looks up a `Peripheral` with `Find` on a list that holds no match. `Find` then returns a default `Peripheral`. Since `none.type` is read without a null check, `Peripheral` is probably a struct, so its `type` is the enum's first member, `Sensor`. `WD_AddScenario` and `Scenarios` then take the sensor path and read that peripheral's object list, which is null. An `IndicatorMrDndRfid` type would not work either, because it is looked up under another mode. The same default catches the Luminosity and Probe catalogue descriptors: they have no member, so they parse into `Sensor`.

I could special-case the two references by their `info` string in the window. It is simpler to make the default harmless. I will put `Command` first in `PeripheralType`, add `Luminosity` and `Probe`, and note the reason beside the enum. The names are stored in the database, not the numbers, but anything that persists or compares the integer values of the enum still needs a look. The new test should check that a not-found peripheral's type is neither `Sensor` nor `IndicatorMrDndRfid`. It should also check, against the catalogue, that the ergonomics of the virtual keycard and the PMS filtered to scenario triggers give exactly those events in that order. The catalogue parsing test can then stop excluding Luminosity and Probe.